The offer screen's EULA and privacy policy links still send their click tracking through their own route. Other screens, such as the registration nag and the browser cleaner control, are being moved to a single owner for tracking. These two links should report through that same owner so that every click event goes out one way. The behaviour must stay as it is: tracking fires only after the page opens, failures are still logged, and the event names and tracking URLs do not change. This matters because a second path can drift or stop reporting clicks.

Each of the two link handlers in this control calls Process.Start first. The EULA handler opens the URL built from _url and _params, and the privacy handler opens the path in the DPFPrivacyPolicyPath setting. After that, each handler calls cTracking.FireEventTrackingPixelInThread with its button type (AfterCleanOffer_EULA_new_fifteen or AfterCleanOffer_PrivacyPolicy_new_fifteen) and then cTracking.LoadUrlForTrackingSilently with a URL from cGlobal.AddTrackingParams. The whole block sits inside a try, so when Process.Start throws, no tracking is sent and the catch writes the log entry.

Across the code, tracking is called through several receivers: cTracking, cGlobal.g_oUpdateWorker and AppHost.Instance.MainForm. The registration nag and the browser cleaner control are moving to Program.MainForm. This control should do the same, so one object owns the pixel and silent URL loading. I could keep the cTracking calls and make them forward, but that keeps two entry points. It is simpler to call Program.MainForm directly, the way the other screens now do. Whether cTracking has any callers left after this still needs a check across the project.

The arguments stay exactly as they are. I do not touch the StringDecoder.Decode expressions, the enum names or the AddTrackingParams call, so the events and URLs sent are the same. The order stays the same too: Process.Start runs first, so a failure still skips tracking. If Program.MainForm were null when these links are clicked, the call would throw inside the try and only be logged. That is probably not possible on this screen, but it is worth confirming that the main form exists before the offer screen can appear. I also need to check that Program.MainForm has both FireEventTrackingPixelInThread with this action-plus-object-array signature and LoadUrlForTrackingSilently. The other control calls the first one with the same shape, but the second one needs a look.

A test should click each link with a working path and check three things: one pixel event with the right button type, one silent URL load, and both going through the main form. It should also leave DPFPrivacyPolicyPath empty and check that no tracking goes out and a log entry is written.